YRoot gives wrong answers for a negative radicand when the index is not an odd whole number. YRoot(2.5, -32) returns a negative number when no real root exists, and YRoot(0.5, -4) returns -16 instead of 16. Odd whole indices such as 5 must keep giving -(|a|^(1/b)).

Right now the negative-radicand shortcut in YRoot fires whenever a < 0 and b % 2 != 0. That test is true for any non-even remainder, not only for odd integers. With b = 2.5 the remainder is 0.5, so the method returns -(32^(1/2.5)) rather than reporting that no real root exists. With b = 0.5 it returns -(4^2) = -16, although (-4)^2 is 16. The sign-flip trick is only valid for odd whole indices. So I'll narrow the condition to Math.Abs(b % 2) == 1. The Abs is there because C# keeps the sign of the dividend in %, so a negative odd index such as -3 gives -1, and it should still qualify.

Every other negative radicand then falls through to Pow(a, 1 / b). The existing test shows Pow(-8, 0.5) throws ArithmeticException, so I expect b = 2.5 to throw the same way. For b = 0.5 the call is Pow(-4, 2), which should give 16. The comment above the return describes the old behaviour and has to be rewritten. Tests should pin YRoot(2.5, -32) throwing ArithmeticException and YRoot(0.5, -4) equalling 16. They should also keep YRoot(5, -32) at -2.